The player built in test scenes lacks the fishing parts its real prefab carries: the minigame's controller and the catch clip. Because of that, fishing cannot be tested from the island as a player plays it, from equipping a rod and casting into water ahead through cancelling and reeling back to the ground. The scene player should carry these parts, and that flow should be covered by a test.

Right now the fishing state tests build their own FishingController: the Pond helper creates a GameObject named "Fishing" and adds the component each time it makes a zone. The minigame fixture does the same and also sets fishing.catchAnimation by hand. In the game the controller comes with the player and travels with it through the levels, so the real place for both is the scene builder's PlayerParts, next to the hurtbox. Once PlayerParts adds the controller under the player and gives the fishing state a catch clip, Pond must stop creating its own controller, or there would be two. The minigame fixture should drop its copies as well, though its own player setup still needs checking to see that it gets these parts.

I also want the island's PlayerPartsTests to reuse Rod and Pond, so I make both internal instead of private. The new test there equips the rod, aims the mouse at a pond ahead, then presses and releases Attack. It should confirm the state becomes Fishing and that the controller reaches Pregame. After Cancel it should confirm Canceled, then a return to Grounded with the mouse action map active, and that no errors are logged.